Encrypting and decrypting NameId elements is routed through helpers that differ from class to class. Here it relies on extension methods on the element and the encrypted data, while sibling classes use other helpers. I want every SAML element to use one shared utility for XML encryption, so that behaviour stays consistent and maintenance is easier.

This encrypted NameId class now encrypts by calling an Encrypt extension method on the XmlElement it gets from nameId.GetXml. It decrypts by calling a Decrypt extension on EncryptedData, passing null for the encrypted key together with keyDecryptingKey and dataEncryptionMethod. The other encrypted classes (the other NameId variant, the attribute and the assertion) are being moved from SamlUtil.Encrypt and SamlUtil.Decrypt to Utility.EncryptXml and Utility.DecryptXml. Boolean and date parsing elsewhere is going the same way, onto shared Utility methods. I want this class on the same helpers so the project has a single encryption path.

The new calls take the same arguments in the same order, so this is a straight swap. I leave the try/catch wrapping and the null encrypted key exactly as they are. I still need to confirm that Utility.DecryptXml resolves the key the same way the old extension did when no EncryptedKey is passed. I also need to check whether the extension methods still have any callers once this is done. A round-trip test should encrypt a NameId with a certificate, decrypt it with the matching private key and get the same NameId back.